Progress on the map is never written to disk. Money, buildings, stations, research and upgrades are lost when the player leaves the map, pauses or backgrounds the app, or closes it. The game should save the player's progress at those moments, so that a restarted game continues where the player stopped and counts the idle income earned while away.

In OnEntered, MapState loads a PlayerSave into a local variable and reads the map id from it. After that the save object is dropped. The pause branch only records _pausedTime, and Exit removes listeners and tears down the view. Nothing writes the world back. Elsewhere, SaveGameSystem becomes reactive and saves on game events such as building, stations, upgrades, research, obstacles and tutorial stages. That misses pauses and leaving the map, which are the moments a mobile player actually quits. So I keep the loaded save in a _save field and call SaveGameService.Save(_contexts, _save) when the app pauses and at the start of Exit, before any teardown. The world still has to be intact while it is written.

Saving on pause means the economic lastTick gets stamped when the player leaves. StartGameSystem then probably computes the away time from that stamp on the next launch. Writing to the same object that was loaded keeps any fields the save service doesn't touch. A test should build something, leave or pause, restart, and check that the buildings and money come back with the offline income added.